ProtocolTests drive the shared JNetClient singleton. Requests that earlier in-process tests left queued on it can then get sent or answered during these tests, and these tests' state leaks into later ones. Each protocol test should run on an isolated client and leave nothing behind.

Right now m_client is the static JNetClient.Obj, read through reflection. That singleton is shared with every other test in the process. On the client, Dispose only resets m_nAccountUID to -1 and m_sAuthCode to 0. It does nothing about requests that are queued or in flight, and does nothing about the client's threads. So a request queued earlier can reach this test's listener, and the protocol test's own traffic can keep running after it ends. Resetting more fields by hand would never stop that, so I'll build a private instance with Activator.CreateInstance(s_tClient, true). The true flag lets it use a non-public constructor. In Dispose I'll call its Shutdown through the existing Call helper, before stopping the listener.

Because the instance is new, the field resets have nothing to clean up, so I can drop them. I'll need to check that Shutdown exists and stops whatever the client started. The old singleton may still log a refused request from an earlier test on its own threads. Other tests that capture console output will probably need to ignore lines from threads other than their own. Tests that expect a clean page stack may also need to clear popups left behind. A test should pin down that each protocol test sees only its own requests.